In the commission task speed-up view, the speed-up data gets the task's finish time in seconds as its total time, the same value as its end time, instead of the task's duration. Anything that derives progress or remaining cost from total time is therefore wrong. The total time should be the configured duration for the task's quality.

The code fills the speed-up data `sd` for a commission. StartTime is computed as `_ci.FinishTime/1000 - td.Times`, so it is worked back from the configured duration for this quality. TotalTime, though, is set to `_ci.FinishTime/1000`. That is an absolute timestamp in seconds, identical to the end time, not a span. Whatever consumes `sd` and reads TotalTime as a duration probably gets a huge number, so progress bars or cost calculations come out wrong.

The fix is to set TotalTime to `td.Times`, the same duration StartTime already uses. That keeps start, end and total consistent: end minus start equals total. I could subtract start from the finish time instead, but that is just `td.Times` again, so using the config value directly is clearer. The existing comment says TotalTime holds the finish time, so it has to be updated too.

The cast to int matches the neighbouring fields. A test should check that TotalTime equals the quality's configured duration, e.g. 3600, and that finish-in-seconds minus StartTime equals TotalTime. I still need to check how the speed-up consumer uses TotalTime to confirm it expects a duration.